The shared Blazor UI controls library now ships under the Renrorix namespace, with the events service called RenrorixUiEvents instead of McpUiEvents. The client app still imports the old Mcp namespaces, so it no longer builds against the library. PostGrid has to compile and keep its behaviour on the renamed library. The grid's layout options and the post-list contract should also be declared alongside the grid and its post list.

PostGrid imports Components, Interfaces and Services from Mcp.Blazor.UI.Controls. It also injects an McpUiEvents instance. After the library rename those types live under Renrorix.Blazor.UI.Controls, and the events type is RenrorixUiEvents. I switch the three usings and the injected type. I keep the property name McpUiEvents so every use inside the class keeps compiling without edits. Renaming the property would be tidier, but it widens the change for no behavioural gain. The same mechanical swap goes through the other client files: dialogs, playlist pages, likes components, the autocomplete provider and the service-registration extensions. That includes the Enums, Modals and Models namespaces where they are imported. I still need to grep for any remaining Mcp references, including Razor _Imports.

PostGridPosts already implements IPostGridPosts. I declare that interface here, next to its implementation, so the grid and its list contract sit together. It extends IList<Post>, exposes a Changed event and declares Append(List<Post>). The PostGridLayout enum goes here too, with Grid, Wall and Masonry as 1, 2 and 4. The doc comment says these values can be combined. Before I finish, I have to check that neither type is still declared anywhere else, or the build breaks on duplicates.

Tests should pin down two things. The client compiles against the renamed library. PostGridPosts.Append adds the posts and raises Changed.